On the PvP party edit page, players can view their attack and defense parties but cannot swap out a unit in a slot. The Change button on each slot should open the unit list in select mode. The chosen unit should replace the one in that slot when the page comes back, and it should be saved with the attack or defense party. Without this, arena parties cannot really be edited.

Right now OnEnable only lays out the DataBase's PvpPartyModel[] parties in the slot controllers. Nothing handles the Change button. To fix that, I register a handler on each slot's ChangeUnit child. The handler records which slot is being changed, works out the party index from Parties and the slot index from the Unit_n name, and builds a PartyEditRuntimeModel with editMode 4 for attack and 5 for defense, plus the leader and last-unit flags. It saves any pending party changes and then switches to unit_top_page in Select mode. I reuse the existing runtime model and unit list instead of building a picker on this page. That is probably how the normal party edit screen already works. When the page is re-enabled, if a change was in progress and the runtime holds a picked unit, I write it into partyUnit[SelectUnitIndex] via updateData, then clear InChangeUnit. The last-unit check skips empty slots and partner units. SaveParty also has to read PvpPartyModel[] instead of PvpAttackDefenseModel.

The test should tap Change on Attack Unit_2 and check that the unit list opens. Then it picks Grid/Unit5, checks that Gale's name shows in that slot, and triggers a save. The save_attack_party query should then carry unit_data_ids 10001,10005,10003,0 for party 101.